On the shop screen, a product picture that is smaller than its tile and wider than it is tall does not grow to fill the tile's width, so it looks undersized. It should scale up, keeping its proportions, until it spans the tile's width.

Each shop tile has an ImageContainer and an ImageRect, and FitToContainer sizes the picture to the container. It probably only shrinks pictures that are too big, or picks the wrong limiting side. Either way, a small wide picture keeps its original size instead of filling the tile. I want one aspect-preserving fit that works both ways. It should take the smaller of container width over picture width and container height over picture height, and apply that factor whether it is above or below one. That is simpler than keeping separate shrink and grow paths. A wide picture is then limited by the width and a tall one by the height. A zero-sized picture or container still needs a look so the division cannot blow up.

The test should pin down the exact result, not just "got bigger". I set a 200 by 200 container and a 100 by 50 picture, call FitToContainer on the first tile from _tiles(), and expect 200 by 100. That value shows both the growth and the kept 2:1 aspect ratio. The existing check that PlayerLoop.Exceptions stays empty still runs after it.